When a song matches exactly one picture rule, the picture sometimes never reaches the screen. This happens when the display has just been cleared and the picture box is hidden. The box's image looks right, but what is actually painted is wrong, so the audience sees nothing or black instead of the picture. Multi-picture slideshows are not affected in the same way. A single matching picture should show on screen just as reliably as a slideshow, even when it starts from a cleared, hidden box. A regression test should check the visible pixels, not just the assigned image.

The resize routine that fits a picture to the display area builds its output on a new bitmap created as Format24bppRgb. It clears that bitmap to black and draws the source onto it with high-quality bicubic interpolation. The result goes into picBoxD. The slideshow test proves that picBoxD.Image holds the right colour, because SlideColour reads the centre pixel of that image directly. It never checks what the form really paints.

The failing case is a song with only one picture, shown after a "clr" has hidden picBoxD. The image is assigned, but the screen does not show it. My best guess is that the display path treats the resized bitmap as if it had an alpha channel, for example when fading or compositing onto the form. A 24-bit RGB bitmap has no alpha, so that drawing comes out wrong. I still need to confirm exactly which call is affected. Creating the canvas as Format32bppArgb is the smallest fix that addresses this. It keeps the black clear, the interpolation mode and the sizing arithmetic the same, and gives every later drawing step a full ARGB surface. Adding special handling to the single-picture path instead would leave the same 24-bit bitmap in use everywhere else.

The test must check what the user actually sees. I'll add a helper, ScreenColour, that copies one screen pixel at the centre of a control using PointToScreen and CopyFromScreen. The test then waits until that pixel is red. Screen sampling only works if nothing covers the form, so the test brings the form to the front on the display thread first. The helper calls PointToScreen, which reads control state. I need to check whether it should be marshalled through On like the other probes, or whether the call from Until is acceptable in this fixture.

For the data, I'll add a fourth rule to the fixture's Rules.xml that maps red.png to a new tag, "solo", so a song carrying only that tag has exactly one picture. The slideshow test's check that _RuleList.Count reaches 2 for "abba" still holds, because the new rule uses a different tag. Another test rewrites the rules file and reloads rulesImages at the end. It must write the same four rules, or later tests that depend on "solo" would break depending on run order.

The new steps go at the end of the existing slideshow test. They send "clr" and wait until picBoxD is not visible, so the box really starts out hidden. Then they show the "Alone" song tagged "solo" and wait for red on screen. That checks both that the hidden box becomes visible again and that the single picture is actually painted.